The filter settings page and several neighbouring classes have confusing or misspelled names that make the code harder to follow. Examples include a "Balancy" layout for the balance-enquiry row, a list called `includedLabels` that actually holds layouts, `layout2`, `flayout`, `lol`, `detailHeadingConcatr`, a "Withdrawl" button, and a distance-units helper named as if it parsed file types. I want these renamed so each name says what the thing is. Nothing about behaviour, accessibility announcements or filter toggling should change. This is purely about making the code readable for whoever maintains it next.

The filters page builds a `Filters` list of layout and switch pairs and a second list of every row layout. Each row in that second list gets an `AccessibilityChildLabelConcatenator`, so screen readers read the whole row as one element. The loop over `Filters` casts each layout to `TappableStackLayout`, wires the switch's Toggled and the layout's Tapped handlers, and seeds the iOS accessibility value with "On" or "Off". On Android it wraps the concatenator's text so the switch state is appended. `SwitchToggledHandler` finds the switch's parent layout, checks that it contains a label, and updates the iOS value and the Android content description. All of that logic is fine. The trouble is that the names fight it: the second list is called `includedLabels` although it is typed `List<Layout<View>>`, the cast result is `layout2`, and the parent in the handler is `flayout`.

The cause is simply names that were never tidied. `BalancyLayout` is a misspelling that sits right next to `BalanceEnquirySwitch`, which makes the pairing look wrong at a glance. The Android comment that mentions `includedLabels` tells a reader that labels get concatenators, when in fact whole layouts do. I'll rename the list to `includedLayouts` and its loop variable to match, `layout2` to `tappableLayout`, `flayout` to `filterLayout`, and `BalancyLayout` to `BalanceEnquiryLayout`. I'll also update the comment so it refers to the new list name.

I could leave the names alone and add explanatory comments instead. But the comments here already carry real information about ordering and platform behaviour, and piling on notes like "this is actually a layout" would only add noise. Renaming at the source is cheaper and cannot drift out of date. I'm also keeping the variable names tied to their types and roles (`tappableLayout`, `filterLayout`) rather than inventing new abstractions, because none of the control flow needs to change.

The same sweep covers the related files. `detailHeadingConcatr` becomes `detailHeadingConcatenator` in the `Detail` base class and in every subclass that sets or wraps its `Text`. The ATM detail's wrapping of the base generator has to keep reading the field before reassigning it. `OtherChargesWithdrawlBtn` becomes `OtherChargesWithdrawalBtn`. On the map page, `lol` becomes `searchMapViewLayout`. The copy-pasted template variables for post offices and Jalmelio cashback points get names that match their types. In the distance-units helper, `GetFileTypeFromName` becomes `GetDistanceUnitsFromName`, and its list and loop variable are renamed too, with the summary comment updated to the new method name.

What else has to move: `BalanceEnquiryLayout` and `OtherChargesWithdrawalBtn` are probably `x:Name` values in XAML, so the markup must be renamed alongside, or the generated fields won't exist. Every caller of the old distance-units method name also needs a look and an update. There may be other references to these names in files I haven't touched yet, so I'll search the whole solution for each old identifier rather than trust the compiler alone, since XAML bindings by string would not fail at build time.

There is no behaviour change to test for, so the real check is that the solution builds and that nothing still refers to an old name. It is worth confirming by hand, or with any existing UI tests, that the balance-enquiry row still toggles when tapped and still announces its labels followed by its on or off state. Any test that calls the distance-units method should still map "Miles (km)" to Miles under the new name.